The VariableType enumeration gives the same logical type several distinct values: Boolean vs Bool, DateTime vs Date, and Int32/Integer vs their base integer member. Forms and other code treat these as separate types. They should be one type each, so variables behave and compare the same whatever name they use.

In this forms file, two switches over VariableType list Int32 and Integer next to Int16, Long, Double, Decimal and Currency. The first maps all of them to the textbox control type. The second sends them into a shared numeric-handling block. Elsewhere in the enum, Boolean now equals Bool and DateTime equals Date. Int32 and Integer are probably becoming aliases in the same way. C# rejects two case labels with the same constant value, so these labels have to go rather than be kept as explicit entries.

Dropping them only keeps behaviour if each alias's target member is still a label in the same branch. I need to check which member each one aliases. Integer also loses its own Int64-range validation and int.Parse conversion in other files, so those values now follow whatever their target does. Persisted types stored under the old numbers, such as 28683 and 28692, still need a look. A test should pin down that an Int32 or Integer variable still gets a textbox and numeric handling, and that Boolean still maps to CheckBox.